The comment in `ManageFace` that explains how a pending face image is saved breaks its lines at odd points. One line runs far past the others and the next is a short fragment, so it is hard to read. It should wrap cleanly, and behaviour must not change.

`ManageFace` checks whether `FacePath` still points at pending.png in the roster's faces folder and whether that file exists. If both hold, it deletes any existing "c"+id face file for the coach and then moves the pending file into its place. The comment above this explains the flow. But its third sentence is split: one long line carries the end of the second sentence plus half of the reason for the delete, and the rest trails onto a short line. I will rewrap it so the second sentence ends its own line and the reason for deleting first ("File.Move throws if the destination already exists") sits on one line. No code or wording changes.

This is part of a small readability pass. In the cap calculation elsewhere, the counter `j` is reset and incremented but never read, so it can go as well. I should confirm nothing else reads it. No test is needed for whitespace or comment edits. Building is enough.